The EMF+ record tests stop short in two places. Nothing checks how a pen object's width is read from its data. Nothing checks how points stored in the compressed relative form are decoded. In that form each point is a signed 7-bit or 15-bit delta from the previous point. Both feed straight into how shapes are drawn, and the delta encoding is easy to get wrong: sign extension, byte order, and accumulating the deltas. I want tests that pin down the pen width and the decoding of relative points for a drawing record and a filled polygon.

The existing test builds an EmfPlusObject header for a pen (type 2, ID 5) and a DrawLines record with float points. It never looks inside the pen data. It also never uses the relative-point flag. So emfPlusPenObject.PenWidth and GetPointR have no coverage. A wrong offset or a sign-extension slip in either would go unnoticed until a metafile renders strangely. I am adding checks, not changing parsing. If either assertion fails, the fix belongs in the reader, not the test.

For the pen, PenAndBrushData starts after the version and type fields. It holds flags, then unit, then the width as a float. Feeding Bytes(0, 0, 0.5f) and expecting 0.5 shows that PenWidth reads the third field and does not start from the beginning. For relative points I use flags 0x0800 on a DrawLines record (0x400D) and on a FillPolygon record (0x400C). The DrawLines case uses only 7-bit deltas: 10, 20, then 0x7D and 5. 0x7D has to sign-extend to -3, so the second point comes out at (7, 25). The polygon case mixes both widths. 0x83 0xE8 is a 15-bit value with the high byte first, giving 1000. 0x76 is a 7-bit -10. 0xFF 0x38 is a 15-bit -200. Then comes (1, 1). The expected points (1000, 5), (990, -195) and (991, -194) check that the deltas accumulate across points and that X and Y are decoded independently.

These values deliberately cover a negative 7-bit delta, a negative 15-bit delta, a positive 15-bit delta large enough to need two bytes, and a switch between widths in the middle of the stream. Those are the places a decoder most likely breaks. The polygon record's count sits after a leading field, which Bytes(0, 3) encodes. That also checks that GetPointR starts reading at the right offset for that record type.